The custom texts of text groups should come back as TextGroupCustomText entities wherever they are read: finding all of them for a configuration, reading one through the configuration hierarchy, and reading one by id. Today the three reads leave the entity type unstated, so which type the rows are mapped to is decided elsewhere. They should name it, now that the configuration database is also being tested on PostgreSQL.

Find, Read and ReadById each create an entity writer from EntityWriterProvider.Default. Each then passes the result of Connection.ExecuteQuery and that writer to Entities.EntityDataTools.Read. The SELECT list in all three is the same: textgroupid, nr, text, langid, textid, configid, is_sealed and meaning, joined from portal_textgroup_entry and portal_text_custom. Nothing in the call names TextGroupCustomText. The query result and the writer probably carry no entity type, so the call relies on whichever Read overload or inferred type is chosen. I can't be sure that is TextGroupCustomText without checking the overloads of EntityDataTools.Read.

The fix is to pass TextGroupCustomText as the type argument at all three call sites. That fixes the mapping target where the query is written, next to the columns it must match, and does not depend on how the overloads resolve. I could instead cast or convert what the writer returns afterwards, but that still leaves Read to decide what the rows become. The queries, their parameters and the ORDER BY clauses stay as they are. Other DAOs that call EntityDataTools.Read the same way probably need a look for the same gap.

A test should run against a real configuration database, probably the PostgreSQL one the tests now build from the shipped script. It should insert a text group entry with a custom text, then check each case. Find should return TextGroupCustomText items with their text, langid, configid, is_sealed and meaning filled in. Read through the hierarchy should return one entity, and ReadById should return the same entity for a given textId and langId.